The project doesn't build. Many GUI and panel classes mark their methods as overriding a base-class method, but the bases (YRCarruselPanel, SelreriaGUI) probably declare no such methods, so the compiler rejects them. Examples are the design index item's SetRobot and AddNewIcon, the receipt's Show, the fuel and material pickers' handlers, and the menu view's Start and OnCancel. I want these classes to compile again with exactly the same runtime behaviour. Subclasses should still be able to specialise any of these methods later.

Every setter and icon helper in YRDesignIndexItem is declared override: SetRobot, SetTypeNumber, SetRobotName, the badge setters, and the Add/Remove icon pairs. YRCarruselPanel is a generic carousel panel, so it probably has no SetRobot or AddCautionIcon to override. With nothing matching in the base, C# reports "no suitable method found to override" and the whole assembly fails. The same pattern shows up in YRDesignIndexPanel, YRReceipt, YRSelectFuelView, YRSelectMaterialView and YRMenuView, so it has to be fixed across all of them together.

One fix would be to add empty virtual stubs to YRCarruselPanel and SelreriaGUI. That would load the shared bases with robot, fuel and receipt concerns that don't belong there. Another would be to drop the modifier entirely, but then subclasses could only hide these methods, not override them. Marking each method virtual keeps it overridable and needs no base changes. Most of these methods, such as OnItemClicked, OnFuelSelected and OnEndDisappear, are reached through SendMessage or button callbacks by name, so the modifier doesn't affect dispatch.

Two edge cases need a look. If SelreriaGUI does in fact declare a virtual Start or OnCancel, then virtual in YRMenuView would hide it and raise a hiding warning, and calls through the base would stop reaching the menu's version. I'll check those bases. I also need to confirm that no code calls SetRobot or similar through a YRCarruselPanel reference, since that would also fail to compile. Tests should confirm the build succeeds and that behaviour is unchanged: SetTypeNumber(0) shows "Type.1", a second AddNewIcon creates no second badge, and RemoveNewIcon and RemoveCautionIcon return true only when an icon was present.